The dialog for typing a new register value converts the text into the register's raw value according to its format: signed 16-bit, one or two decimals, percent-style fixed point, 32-bit, float. None of this is covered by tests. A slip in scaling or two's-complement wrapping would send a wrong value to the device without anyone noticing. The dialog should be exercised for each format, including text it must refuse: out of range, a fraction where only whole numbers fit, or not a number at all.

InputRegister is built with a ParaRegister and the current text. It holds a txtValue text box and an OK button wired to btnOk_Click. Once OK is clicked, it probably exposes the converted result through U16Value, U32Value, FValue and an Ok flag, and sets DialogResult. The test fixture already has Find and Click helpers that look up controls by name. Right now the text box and the OK button are created without a Name, so a test has no way to reach them.

The least intrusive fix is to give those two controls the names "txtValue" and "btnOk" in the dialog. I won't make the fields public or add a test-only entry point. Driving the real click path checks the same code a user triggers. I'll write a small Enter helper that shows the dialog with "0", types the text, clicks OK, asserts that DialogResult is Yes, and returns the disposed dialog so its result properties can be read. Asserting Yes even on rejected input pins the current behaviour: the dialog closes and reports failure through Ok, not through DialogResult. That assumption needs checking against btnOk_Click.

The cases should pin down the conversions that are easy to get wrong:
- -2 as S16 becomes 65534.
- 23.5 at one decimal becomes 235.
- -2.35 at two decimals wraps to 65301.
- AOInputMode's 50.25 becomes 5025.
- -1 as S32 becomes 4294967295.
- 1.5 as float stays 1.5.
- 65535 as U16 is accepted as the upper boundary.

The rejections are 65536 for U16, 100.5 for AOInputMode (which suggests a 100 ceiling), 1.5 for U32, and "abc" for AOHzMode. That the AO registers map to these formats is inferred from the expected values, so I should confirm it in the format table.